The Util test class still checks screen-position conversion and list shuffling, which this suite should no longer cover. Only the world-position conversion check should stay, under a test name that says what it actually tests, so the suite reflects the helpers it is meant to guard.

Right now `ScreenPositionsScaleWithScreenHeight` resets the engine, sets a 2048×1536 screen, and asserts two things: that `Util.GetScreenPos` maps (100, 25, 3) to (200, 50, 3), and that `Util.GetWorldPos(200f)` gives 100. A separate `ShuffleKeepsEveryItem` test shuffles a list of 1 to 8 with `Util.Shuffle`, sorts it and compares. I'm dropping the `GetScreenPos` assertion and the whole shuffle test. Whether `Util` still exposes those two helpers is probably worth a look, but nothing else in the code changes alongside this.

I keep the world-position assertion inside the same reset and set-screen bracket, so the remaining check still runs at that resolution and leaves the engine reset afterwards. The test is renamed to `WorldPositionsScaleWithScreenHeight` so the name matches the one thing it pins down: at that screen height, 200 screen units become 100 world units. With the shuffle test gone, `System.Collections.Generic` has no remaining user, so that using directive goes too.